The boss kill reward list scroll view in ArmySummonBossKillAwardItem makes a fresh reward item every time a row is refreshed. The old row objects are never reused, so items pile up as the list scrolls. Refreshing a row should fill the row the scroll view already provides, so the number of objects stays bounded.

At the moment, UpdateScorllView ignores everything but the index in args. Each call asks rootView.GetWidgets for a new CommonItem, built from the "RewardItem" template and parented under UI_ScrollView.transform. It loads the award into that item, activates it, and writes it into UI_ScrollView.nodeList[index]. The comment even says updated rows and new rows are built differently, which does not fit a recycling scroll view. The row object the scroll view hands over as args[1] goes unused, so every refresh leaves a new item behind.

My fix is to take args[1] as a GameObject, get its CommonItem, and reload awardList[index] into it with the same GeneralCommonInfo. With that, the manual nodeList assignment has no job, because the scroll view already owns that object. I still need to check that the scroll view always passes a GameObject that has a CommonItem component, including on first creation. A test should scroll the list back and forth and confirm that the child count stays steady and each row shows the award for its index.